In free mode, when a lose-by-time limit is enabled, the time sub-condition only ever signals failure. A player who reaches the gem goal should win the game, instead of having the time limit block or override the victory. Free-mode games with a time limit need to be winnable by gems.

Today, when LoseConditionsSettings.TimeToEndEnabled is set, FreeGameModeInitializerComponent creates a TimeEndedVictorySubConditionComponent. It sets signalOnce = true and signalConditionAs = Failed, and nothing says what the timer reports while it is still running. So a game that has both a gems victory goal and a lose-by-time limit probably never ends as a victory when the gems are reached: the running timer is not treated as compatible with winning. My fix is to drop signalOnce and set signalConditionUnresolvedAs = Victory. While time remains, the timer then counts toward victory, and it fails only when time runs out. I prefer this to special-casing gems in the victory aggregation, because it keeps the meaning inside the time sub-condition.

The test sets up free mode with a gem goal of 60 and waves-finished victory turned off, so gems are the only goal. It needs EventsKit.Widget to be public. After one second of play, no GameEnded message should have been sent. After adding 30 gems, exactly one message should arrive, with state Victory. The test uses 60 and adds 30, so I still need to check how the starting gem amount relates to the goal.